When a lookup returns no result object at all, not just an empty one, building the name list and the file/link list crashes with a null reference instead of falling back. The code should treat a missing result like an empty one, so processing continues normally.

Right now the code checks DRKt.Length != 0 before building NamensListe, and DRLnk.Length != 0 before building DateiListe. DRLnk comes from clsDataSet.Suchen2 on "tblLinks". Both checks assume the array always exists. If the search returns null, probably on an error or when nothing is queried, reading Length throws. DRKt may also stay null depending on how it was set earlier, which still needs a look. The comment says NamensListe should end as "," when nothing is found, so a null result ought to land on that same path.

I'll put a null check in front of each Length test inside the existing if. That keeps the else/default behaviour identical for null and empty results, and I don't have to change Suchen2 or its other callers. Tests should cover three cases for both lookups: a null result and an empty array each give the "nothing found" value without an exception, and a non-empty result still builds the list as before.